The grid particle code has clutter that makes it harder to read. In the method that ends by calling ActivatePixelWithDirection(pos + dir, angle, life), a rounded grid position is computed from pos and then never used. In the loops that light up pixels around the player and around a flow origin, the neighbouring cell's coordinates live in a variable called angleOfPixel, which suggests an angle when it holds a position. The dead computation should go and the variable should say what it holds. Particle behaviour must stay exactly as it is.

In the direction-based activation method, I round dir.x and dir.y, then build newPos by dividing pos by gridSize and rounding each component. After that the method calls ActivatePixelWithDirection(pos + dir, angle, life), so newPos never feeds into anything. It only looks like a grid snap. A reader could easily believe pos is being quantised when it isn't. I'll delete those lines rather than start passing newPos, because using it would change where particles spawn, and this work is meant to be cleanup only.

In the two neighbour loops, angleOfPixel is a Vector2 set to the centre plus the offsets i and j. In the flow loop, that value goes into Helpers.AngleOf(pos, ...) to compute angleDiff, and it is multiplied by gridSize before going to ActivatePixelWithDirection. Calling it angleOfPixel mixes it up with angleDiff and rot right beside it. I'll rename it to pixelPos in both loops and change every use. The player-area loop is the easy one, because there the name is only used by ActivatePixel. The flow loop has more uses across both typeOfFlow branches (1 and 2), and I need to catch every one, including the rot + 180 and rot cases.

Nothing changes in the logic. The skip at i == 0 && j == 0, the Random.value > 0.85f test, the angleDiff range from -80 to 80, and the gridSize scaling all stay as they are. The other files in this change are similar tidy-ups: clearer names, an unused local removed, a redundant cast dropped. One exception is BossHopikos, whose random index now draws over amountOfHopikos instead of the fixed 3, so it is worth a separate look. For this file, the check is that spawned particles look the same as before and the build still compiles.